The BlockInstanceName of a nonlinear block manifest is unreliable. A name set after creation never shows up when read back, and the name given at creation never reaches the native manifest. Verification, block construction and summaries therefore see a missing or stale name. The managed wrapper and the native manifest should always agree on the block name.

The wrapper keeps two copies of the name. The constructor stores blkName in instName but never forwards it to the native manifest. The BlockInstanceName setter calls NLBlkManifestBlockInstanceNameSet and leaves instName untouched, while the getter returns instName. So a manifest created with "REFORMER" has no name on the native side, and setting "B1" later still reads back as the old value. The native side probably drives VerifyManifest and the block's name, so a block built from a named manifest probably ends up unnamed.

I could make the getter read from the native side, but no getter for the name shows up here. Keeping the cached field and updating it alongside the native call is the smallest fix. The constructor should also push blkName through NLBlkManifestBlockInstanceNameSet. An empty name at creation should still go through, so verification can report it as missing. Tests should check that "B1" reads back after being set, that an empty name fails verification, and that a block built from "REFORMER" reports that name and lists it in the summary.